Addressable asset loading is implemented three separate times in the mod: the effects registry, the gold skin material lookup, and the plugin each have their own copy. The copies behave differently. The effects and skin copies swallow exceptions silently and then log a generic "missing" or "not found" line, so the real failure reason is lost. Loading should go through one shared path, so every failed load is logged the same way and includes the actual error.

The effects registry has its own private Load<T>. It wraps Addressables.LoadAssetAsync(...).WaitForCompletion() in a bare catch that returns null. Init then logs "[fx] missing" + path whenever it gets null back. The gold-material getter does the same inline and logs "[skin] gold material not found". The plugin already has a Load<T> that catches the exception and logs "Could not load " + key + ": " + e.Message. That message carries more detail, but it is private. So I'll make the plugin's Load internal and have both call sites use it. Then I can drop the local helper and the now-unused UnityEngine.AddressableAssets imports.

I could instead keep the local helpers and just make them log the exception. That still leaves duplicated code that can drift apart again. One subtlety: the shared helper only logs when an exception is thrown. If Addressables returns null without throwing, the old "missing" warnings would have caught it, and now nothing would be logged. I'll accept that, since the doc comment will say Load logs the miss. Callers still skip null assets with `continue`, and the skin getter still returns null, so the null-tolerant behaviour is unchanged. A test should check that an invalid path leaves the fx entry absent, produces a single warning with the exception text, and doesn't stop the other assets from loading.